The Storage window layout code has a few spots that read oddly and invite mistakes. Some sizes are typed as bare numbers where the file already has a named value for the same measurement. One expression adds zero. One field declaration sets only the second of two fields to null, which reads as if they differ. Please tidy these so layout values come from one place. The window's look and behaviour must not change.

A few things in this file are noise or hidden duplication. The declaration of _typedFor and _typedTag puts "= null" on the second name only. That suggests the two fields start out differently, yet static string fields default to null anyway. The "= null" can simply go. The status line's top offset is written as -Pad + 0f, and the + 0f does nothing, so it becomes just -Pad.

The more useful cleanup is in the filter popup. Each chip is cloned and placed with a hard-coded height of 26f, while the file probably already has ChipH for chip height. If ChipH ever changes, these chips would drift out of step. So I use ChipH for both the CloneButton height and the Place height. The row step of 30f and the 72f and 76f widths I leave alone, because they are spacing rather than chip height. I still need to check that ChipH equals 26; otherwise the popup's look changes. Likewise, the card height in the grid refresh adds a trailing 8f. The nearby comment ("58 + 240 + 8 = 306") suggests that margin is the padding, so I write it as Pad. I need to confirm Pad is 8 so card heights, and the scrolling and visibility checks that depend on s.h, stay exactly the same.

None of this should change behaviour. A test, or just a look at the window, should pin the filter chips at their current height and card heights at their current values. The row-count rounding for the popup needs no change.